The Variables region of CommonJobDetailsStepViewModel is hard to read. Dozens of private backing fields are scattered between the public properties, and some appear in loose clusters that have no property of their own, such as permit flags, oil-grade and CBM state, and command fields. Finding the property surface means scrolling past all that state. I want this part of the view model to show only the public properties, with the private state kept in one place elsewhere in the class. This is a readability change: every property, its change notifications and its side effects must behave exactly as they do now.

Right now every public property in the region sits next to its private backing field. Most setters go through MVVM Light's Set, and several use its boolean result to call hooks such as OnSelectedDepartmentChanged, OnApproverRankIdChanged, OnIsCBMSelectedChanged and OnStandardDescriptionChanged. Mixed in with these are fields that have no property at all: _jobId, _isConfirmationAsked, _jobTypeId, _selectedJobDescription, _isStandardDescriptionChanged, _selectedSystemAreaId, _isUpdateScheduleTaskVisible, the permit fields, the oil-grade and analysis fields, _cbmTaskTemplates, _ttcId, the original-source fields, and the three RelayCommand fields. The result is a long file where state and API are tangled together.

The class is already declared partial. That makes the cleanest fix to take every backing field out of this file and declare them together in another part of the same partial class. A private field declared in one partial part can be used from any other part, so the property bodies compile unchanged. I am not converting to auto-properties, because Set needs a ref to a real field and some setters depend on its return value. I am also not just reordering fields to the top of this file. Several sibling view models, such as ScheduleTaskViewModel, UnplannedWorkOrderDetailViewModel and PayScaleItemsDetailsViewModel, are being split into partial parts in the same way, and keeping a consistent pattern across them matters more than the small convenience of a single file.

The details that have to carry over are easy to lose. _isCertificateSelected, _isConfirmationAsked and _isStandardDescriptionChanged are declared with "= false". That matches the default, but I will keep the initializers in the new location so nothing looks different to a reviewer. The declared types need care in a few places. The counter and calendar values are int?, and the comment says this is so an empty field can be told apart from zero. CBMTestList holds ConditionBasedMonitoringParameters while SelectedCbmTest is a CBMTask. The departments and the calendar and counter lists are plain List<Lookup>, not observable collections. Those explanatory comments belong with the fields, so they move along with them, together with the note on how Set behaves. The comment on DepartmentList explains the property's binding behaviour, so it stays where it is.

I also need to check _calendarAndMultipleCounterSharedScopeSizeName. Its property remains, but I have not traced where its field is declared. It is probably already outside this region, but that needs a look so that I neither leave it missing nor declare it twice. Any other partial part of this class has to use the same namespace, class name and generic base, and the moved fields must not collide with anything already declared in those parts.

Apart from tidying blank lines, the properties keep their names, types, accessors and Set calls. The Variables region ends up holding only properties. The change is purely structural, so it is only correct if every field is declared exactly once, with the same name, type and initializer.

For verification, the main check is that the project builds with no missing or duplicate members in any partial part. Beyond that, a test should pin down that assigning an equal value to a hooked property such as SelectedDepartment or IsCBMSelected does not run its hook, that assigning a different value raises PropertyChanged and runs the hook, and that the SelectedCbmTest setter still clears _isConfirmationAsked. Those tests confirm that moving the state has not changed any behaviour.